In the Task Editor, the Start Date and Completed Date boxes do not always show their full date and time. Part of the text sits under a button, so a value such as a mid-December afternoon start time shows with its first or last characters hidden. Users should be able to read the whole date and time in each box, from the first digit to the last, between the left button and the first button after the text.

The editor's date boxes are DevExpress DateEdit controls with buttons on both sides of the text. Probably a child control or the right-hand buttons are placed over part of the text area, or the box is too narrow for a long date and time. The fix will likely be in the TaskEditor layout or in how the DateEdit buttons and width are set up. I still need to look at that code to see which one it is. I want to pin down what the user sees on screen rather than a particular property value. That way the test stays valid whichever layout fix I pick: widening the box, moving the buttons, or changing the format.

The test loads a task with two-digit days on both dates and an afternoon hour on the start date, which gives a long formatted string. For dtStart it goes through Shown(editor), and it reads dtCompleted straight from the editor. It scans the middle row of each box from x = 3. A column with a child control at mid-height counts as a button, and reaching one after ink has been found ends the scan. For every other column it checks InkOnScreen over the inner height and records the first and last columns that have ink. The inked span must be at least the width MeasureString gives for the trimmed text, with a 2-pixel allowance for rounding. One edge case is a box whose ink starts right after the left button. Starting at 3 skips the border. A child control met before any ink, such as a left button, is skipped because the scan only stops on a child once ink has begun.